The invoice print layout code no longer lines up with the shared CYRIBEXClass library. It still refers to the font info class and the print enums by their CYRIBEX_ names, while the library exposes them as NSD_FontInfo.NSDFontInfo, NSD_Print_Horizontal_Setting_Style, NSD_HorizontalAlignment and NSD_PrintOutItem_Style. As a result the invoice layout setup and the layout detail dialog probably do not build against the library. The goal is for all of this code to use the library's current names, so that it builds again and every layout prints exactly as it does today.

The layout setup in CYRIBEX_SeikyuPrint builds each print item inside Select blocks keyed on CYRIBEX_Item_Index2Style. For title cells it clones MS_GOSIKKU_10 from Cls_SPrint.StdFont and for data cells it clones MS_MINTYOU_10, casting each clone with CType to CYRIBEXClass.CYRIBEX_FontInfo.CYRIBEXFontInfo. On the amount cell it also sets the format "{0:#,##0}", Style_Width from CYRIBEX_Print_Horizontal_Setting_Style, a width count of 11, and Right from CYRIBEX_HorizontalAlignment. In the later loop, items whose Int_ItemStyle is CYRIBEX_PrintOutItem_Style.Style_TitleNameAndData get no date. All of these qualified names point into CYRIBEXClass, and that library now names the types with an NSD_ prefix, so the references probably no longer resolve.

The fix is to qualify each of these references with the NSD_ name: NSD_FontInfo.NSDFontInfo for the font casts, and NSD_Print_Horizontal_Setting_Style, NSD_HorizontalAlignment and NSD_PrintOutItem_Style for the enums. Only the type names change. The members used stay the same: Style_Width, Right, Style_TitleNameAndData, Style_TitleName, Style_Data, Left, Center and Style_FixInputCount. The coordinates, format strings, width counts and alignments stay the same, so every layout keeps its current output. CYRIBEX_Item_Index2Style and CYRIBEXPrinterPrintInfo.CYRIBEX_Seikyu_LayoutInfo.CYRIBEX_ItemUsed_Style are not part of CYRIBEXClass and keep their names.

One alternative is an Imports alias per file, or old-name shims in the library. I prefer to correct the references themselves. The code already uses fully qualified names everywhere, an alias would have to be repeated in every file and would keep a name around that no longer matches the library, and shims would leave two names for one type in the shared code. A plain rename at the call sites is mechanical and easy to check.

The same stale names appear outside this file. The other partial files of CYRIBEX_SeikyuPrint that build the page-total row and the detail columns need the same treatment, and so does Dialog_SeikyuPrnLayout_Detail, which writes the horizontal setting style and the Left, Center or Right alignment from its radio buttons. Missing even one file leaves the project failing to build. I will search the whole solution for "CYRIBEXClass.CYRIBEX_" to catch any remaining uses, and still need to check whether anything else references the old font class name. The font casts deserve care: a CType on the result of Clone must name the class that Clone actually returns, or it fails at run time rather than at compile time.

For tests, the first thing to pin down is that the solution builds with no unresolved CYRIBEX_ references. After that I want a check that the default invoice layout is unchanged: title cells use Gothic 10 and data cells Mincho 10, and the amount cell keeps "{0:#,##0}", Style_Width, a width count of 11 and right alignment. Items styled Style_TitleNameAndData should still print no date. The layout detail dialog should still save left, centre and right alignment, and fall back to right when no radio button is checked.